A flare sometimes lands on a surface behind the nearest one it should hit, or passes through the wall it reached first. This happens when its step path crosses more than one collider in a single frame. It should always stop at the first surface along its path, so its landing spot is predictable.

Each frame the Flare adds gravity to its velocity and casts from its current position along the step delta with Physics.RaycastAll. It then loops over the hits, skipping the launcher and shooter through the IsChildOf check on ignore. RaycastAll makes no promise about the order of its results, so the first hit that is not skipped may not be the nearest one. When a step crosses two colliders, the flare can settle on the farther one. The fix is to sort the hits by distance before the loop, using LINQ's OrderBy on h.distance. That needs a using for System.Linq.

I prefer this to a single Raycast because Raycast would return the launcher or the shooter at the muzzle and stop there, which breaks the ignore logic. Manual filtering of the full result keeps that skip intact. Sorting a handful of hits per frame costs little. A test should place two colliders within one step and check that the flare lands on the nearer one. It should also confirm that ignored colliders in front are still passed over.